In the Doctor Wise Regular Customer Detail report (Ref By Sale), each doctor's group should end with a "TOTAL NO OF CUSTOMERS : n" line when the doctor has more than one regular customer. Earlier doctors get this line, but the last doctor in the report does not. The count should appear for every doctor so the report reads consistently.

The report fills dtMain one customer row at a time. Inside that loop it increments NoOfCustomers and NoOfCustomersTot. The per-doctor total row shows up between groups, so it is probably written only when the loop moves on to a new doctor. Once the loop over the last doctor's customers ends, the code goes straight to the trailing blank row. That last group never gets its count. The current test hides this because its last doctor, Dr Brown, has only one customer, and a single customer doesn't get a total line anyway (Dr Adams shows it at 2).

I'll close off the final group right after the loop, before the trailing blank row. It will use the same "more than one" condition and the same "TOTAL NO OF CUSTOMERS : " text that the other groups get, so a lone customer still gets no total line. To pin this down, I'll give Dr Brown a second customer, Beta, through an extra RegularCust row. The expected grid then has Beta before Gamma, then the Dr Brown total of 2, then the blank row. The Dr Adams block stays as it is.